The enability control exposes several redundant aliases for the same things. EnableCheckBox duplicates CheckBox. BoundControl and TargetControl duplicate LinkedControl and Editor. IsOptional duplicates IsEnabilityVisible. Callers mix these names, which is confusing. Drop the duplicates so each concept has one canonical name.

Right now the control hands out the same check button through both CheckBox and EnableCheckBox. LinkedControl is reachable through three pass-through properties: BoundControl, TargetControl and Editor. IsOptional just returns IsEnabilityVisible. None of these aliases adds behaviour; they only multiply names, and call sites drift between them. For example, the quantity panel in OrderEntry2 assigns modifyQuantityEnabilityControl.TargetControl. I'm keeping CheckBox, LinkedControl, IsEnabilityVisible and Editor, since Editor is documented as the order entry's name for the hosted input. EnableCheckBox, BoundControl, TargetControl and IsOptional go.

Removing public members breaks callers at compile time, so every use has to move to the canonical name. The OrderEntry2 panel becomes LinkedControl. Other references probably exist elsewhere in the project and still need a search. A build across all consumers is the real check. Beyond that, a test should confirm that setting LinkedControl or Editor still links the control, and that AutoEnable toggles its Enabled state with the check button.